The line-editing windows for consignment receipts and consignment returns should be titled with just their document, "Detalle Recibo de consignación No." or "Detalle Devolución No." followed by the number. Today the title comes from the document's default text, which probably carries more than that. A short, predictable title makes the open window easy to identify.

Right now both constructors, EditarLineasReciboConsignacion and EditarLineasDevolucionConsignacion, set the title to "Detalle " plus the document's plain ToString. That default text is probably the general description used elsewhere in the app, and it likely includes more than the document kind and number. So I don't want to change the default ToString, because other places may depend on it. Instead I'll call the variant that takes a Boolean and pass False: text(False) on the receipt and ToString(False) on the return. I still need to confirm what each one returns with False. The test expects it to be exactly the document label and number.

I'll add a test in the consignment region that locks in both titles. It inserts a contact with a unique name, then a ReciboConsignacion with serie "RC" and a DevolucionConsignacion with serie "DC". Each gets a unique number, bodega 0 and a free date. The test reloads each document by id, so the title is built from stored data and not from the in-memory object. It opens each window with mesCerrado and the printed flag both False. Then it asserts the exact strings "Detalle Recibo de consignación No." and "Detalle Devolución No." followed by the number.